In the load-profile import code (namespace lornelix.Plugins.LoadProfiles), several spots store a value in a local variable that is used exactly once on the next line. This happens in the date-building routine's debug output and in the two places that fill conflicting rows. These throwaway locals add clutter to code that is already hard to follow. The goal is to tidy these spots so they read more directly. What gets written to the console and what goes into the conflicting-data tables must stay exactly the same.

Right now the date-building routine computes a value named `result3`, then prints it with `Console.WriteLine`. That value is `DateTime.ParseExact` applied to `result` formatted as "dd/MM/yyyy HH:mm" in the invariant culture. Nothing else reads `result3`. The two conflict-collecting loops work the same way. When `createDateTime(i)` falls on or outside `maxDate`/`minDate`, each loop calls it again into a local `ctTime` and then writes that local to `conflictingRow[0]`. The first loop stores it as a "dd/MM/yyyy HH:mm" string. The second loop stores the `DateTime` itself. In each case the local is used once.

I am folding each of these expressions straight into where it is used. The code suggests a larger alternative: call `createDateTime(i)` once per row and reuse it for both the range check and the assignment, since the condition already calls it twice. That would change how many times the method runs. I have not checked whether it has side effects or depends on state that could shift, so I am keeping this edit purely mechanical. The number of `createDateTime(i)` calls per branch stays the same. The separate call that fed `ctTime` simply moves into the assignment.

The edge cases are mostly about not changing formats by accident. The first table must keep getting the formatted string, and the second must keep getting the raw `DateTime`. The debug line must keep its round-trip through ParseExact with the same pattern and culture, and `result` must still be what the routine returns. Nothing else in the file should need to change. A test should import a sample where some rows fall outside the existing date range. It should then check that both conflicting-data tables get the same rows, with the same column-0 values and types as before.